The manifest and update code in the launcher carries some leftover clutter. Several local variables only copy a value and pass it along. One loop writes an entry's relative path back onto itself. The current executable name is found by taking the file name and then stripping its extension, which is one call more than needed. None of this changes behaviour, but it makes the update logic harder to read and review. The goal is a tidier version that behaves exactly as it does today: same manifest parsing, same remote/local lookups, same protected-file handling.

Right now the file-manifest parsing loop copies `prop.Name` into a local `key` just to hand it to `ParseEntryObject`. When the remote lookup is built, each `file.RelativePath` goes into a variable named `normalizedPath`, but nothing is normalized. The code checks it for whitespace, assigns it back to `file.RelativePath` unchanged, and then uses it as the dictionary key. The local manifest loop does the same copy without the write-back. The name suggests a normalization step that doesn't exist, and that could mislead a future reader. I use `file.RelativePath` directly instead. Both dictionaries already use `StringComparer.OrdinalIgnoreCase`, so lookups behave the same.

For the executable name, `Path.GetFileNameWithoutExtension` already strips the directory, so wrapping it around `Path.GetFileName` adds nothing. I call it on `Environment.ProcessPath ?? Process.GetCurrentProcess().MainModule?.FileName ?? string.Empty` directly. The empty-string fallback still gives an empty name, as before. The same spirit applies to the crash log text in the other file, where `{ex.ToString()}` inside an interpolated string becomes `{ex}`. It produces the same text.

One edge case to keep in mind: the self-assignment to `file.RelativePath` is removed. That is harmless only because it assigned the same value. If a real normalization is wanted later, it belongs in `ParseEntryObject`, not here. Tests should confirm that remote and local lookups still skip blank paths and match case-insensitively. They should also confirm that the current executable is still protected from cleanup.